The yes/no warning dialog is built differently at each call site: one place names its handlers yesClick and canClick, another deleteYesClicked and deleteNoClicked. We want one consistent way to pass the message and the yes/no handlers, so every confirmation reads the same and is easier to maintain.

Here the contract-change warning builds a TortenexWarningYesNo and passes its handlers by name as yesClick and canClick. The yes handler calls inventory.OnContractChanged(). The no handler sets _isCancel and resets the contract selection to its previous value. Because the handlers are passed as named arguments, they bind to the dialog's parameter names. Once the dialog settles on one signature with action and noAction, this call stops compiling until it is renamed. I could keep the old names as extra overloads or aliases, but that keeps the inconsistency the cleanup is meant to remove, so I rename at the call sites.

Only the argument names change. The handler bodies stay as they are, so the yes and no paths should behave exactly as before. The same rename is needed in the sibling inventory monitor view and in the call report's remove-objective confirmation, where message also becomes msg. Any other callers still need a look. A test should check that choosing yes still triggers OnContractChanged, and that choosing no sets the cancel flag and restores the prior contract selection.